When an order is saved, whether it is an edit of an existing order or a new normal order, the order state is reset to 1 only if ChkDate_1 is both enabled and checked. When the checkbox is disabled but still checked, the state is left unchanged. A checked ChkDate_1 should always reset the state, whatever its enabled status.

There are two save paths. The first is the -3 case, which saves an edit. The second builds a NORMAL order and sets shop_request_time. Both set _order.state_cd to 1 only when ChkDate_1.Enabled and ChkDate_1.Checked are both true. The dialog can disable controls, for example when date and time are locked for orders in a group, so ChkDate_1 can end up disabled while still checked. In that case the state is silently kept, even though the user's choice, or the preset value, says the date applies. The enabled flag only tells whether the user can still change the box. It should not decide whether the box's value counts.

The fix is to drop the Enabled check in both places and test Checked alone, and to update the comment in the -3 case to match. I'm leaving the else path as it is, so the current state is kept when the box is unchecked. A test should cover a disabled, checked ChkDate_1 on both save paths and confirm that state_cd becomes 1. It should also confirm that an unchecked box leaves state_cd unchanged.